Reader lookups in the site designer settings fail when a door has a side object whose readers list is missing. Finding which door a reader belongs to, and finding a reader's parent controller, should simply skip such a side rather than throw a NullReferenceException. Partially populated door configurations occur, and one door with an empty side should not break lookups for every other door and controller. A side with no readers list should be treated the same as a side that is absent altogether.

In the door loop, the bound for each side is `door.sideA?.readers.Count`, and likewise for sideB. The null-conditional only guards sideA itself. When sideA exists but its `readers` is null, `.Count` is evaluated on null and throws. The comment already states the intent: a missing side makes the bound null, the lifted comparison becomes false, and the loop is skipped. The body already uses `readers?[i1]`, so only the bound is unguarded. `GetParent` has the same gap. It filters doors with `d.sideA != null` and then calls `SelectMany(d => d.sideA.readers)`, and SelectMany throws when a selected sequence is null.

My fix is to extend the existing null-conditional pattern instead of restructuring. In the loops I write `readers?.Count`, so a null readers list also gives a null bound and the loop skips. I update the comment to mention this case. In `GetParent` I tighten the Where filter to `d.sideA?.readers != null`, and the same for sideB. Then SelectMany only sees non-null lists. This follows the style already in the file and needs no new helpers. Substituting an empty list would also work, but the filter is clearer.

Null entries inside a readers list are a separate case. `r.id` in `GetParent` would still throw on them, and I leave that alone. Tests should cover a door whose sideA has null readers while sideB holds the target reader, in both the loop lookup and `GetParent`. They should also check that a door with both sides' readers null returns no match without throwing.